The package commands no longer build against the current language component. When they parse a source file into a syntax tree, or generate code back from one, they refer to the whole-file language element by an older name. Other package code uses still other names for it, including SourceFile and Language. Every parse and generate call for a complete file should use the one name the language component now provides. The file-writing and diff helpers should also accept calls that leave out the trailing checkout-info, timestamp and wait-for-exit arguments. Until then, file export, import and comparison cannot be built or used.

In this commands class, the export path calls language.Generate with LanguageElementType.CompilationUnit when a file has no stored content. The import path calls language.Parse with the same member before it sets the compilation unit name and scans bodies from disk. Sibling services use LanguageElementType.SourceFile and LanguageElementType.Language for similar purposes. The language common component probably spells the whole-file element as COMPILATION_UNIT, so these references fail to compile. Calls that all mean "a complete compilation unit" have also drifted apart across files.

I am renaming every whole-file Parse and Generate call to COMPILATION_UNIT. I am not adding aliases on the enum, because one canonical name stops the drift. Some other files import the enum through Const and need a using alias for Const. The signature service also switches HEADER to DECLARATION and its Generate call from ref to out. I still need to check the files I have not opened for leftover old names. Any place that reached Language or SourceFile through a bitwise combination also needs a look.

Some callers probably pass only the path, content and code page to WriteTextFileToFileSystem. Others probably pass only the two paths to DiffFiles. Rather than add overloads, I am giving generateCheckoutInfo a default of false, repositoryTimestamp a default of default(DateTime), and waitForExit a default of false. Passing generateCheckoutInfo true without a timestamp would then supply DateTime.MinValue. I should confirm the timestamp is only read when checkout info is generated. A test should pin down that parsing a file and generating it again with COMPILATION_UNIT yields the expected text. It should also confirm that the shortened calls to both helpers behave the same as passing false explicitly.